In battle, long-pressing a card or a skill should open the detail view with that item's name and description. Today, cards and skills that belong to teams other than the default one, such as the mist shadow's assassins' barracks card and its fog cover skill, do not reliably show their own names, infos or icons when long-pressed. Players need these to know what a card or skill does before they use it. We want this fixed for other teams' content and covered by a regression test that plays through an actual battle.

The team tests already gift contracts and cards through a settings gift code, using the shared Gift helper, and they check that no errors are logged. Another team's card or skill in the battle HUD has to go through the same detail path as the built-in ones. It is probably DetailViewAssets that maps the icons, and it likely lacks entries for these ids. So the long-press either fails to find an icon or shows the wrong or empty text. Besides adding those mappings and the localized name and info strings, I want a test that drives the real flow, not one that only calls the lookup directly.

The test gifts the mist shadow with the code "MIST" and chooses its mission from CampPanels. It waits up to 1500 steps for BattleReady, presses the next wave and waits until the card giver appears, picking away any curse on the way. Then it takes pi_assemblyAssassin_i. The two targets are that card's button and the first SkillBtn in UISkillPanel. For each one, it presses for 40 steps through the HUD detail helper and asserts that DetailController shows a detail. It checks that the first detail view's title equals the name exactly. The info only needs to start with the expected phrase, so longer text does not break the check. Then it lifts the press.

The battle can throw partway through, so a finally block returns the game to camp, and other tests in the collection are not left stuck in a battle. The error count is compared after that cleanup, which means missing-icon warnings raised during the presses also fail the test.